The business classes each compare UpdateMode against their own name for the "new record" value of DataUpdateEnum, such as InsertNewRecord, FreshInsert, enuAddNew or Add. The insert check should read the same way everywhere, so that the enum has one clear member for insert and the save logic stays consistent across classes.

In bRatioAnalysisAccounts, the save path checks UpdateMode against DataUpdateEnum.InsertNewRecord in two places. The first decides whether zero Acno, Code or status values become DBNull on the new row. The second decides whether rsMain is rebuilt before FillRsRationAnalysis runs. Other classes test the same condition with different members: FreshInsert, enuAddNew, enuAppend, updNewRecordMode, DataAddNew, NewMode and more. So the enum, or the code that sets UpdateMode, probably carries many aliases for one idea. I am moving every one of these checks to a single DataUpdateEnum.Insert. I am not adding another alias, and I am not touching each class's condition logic.

Here I replace both references and leave the existing Or and the DBNull handling as they are. The enum definition, and every caller that assigns UpdateMode, still need a look so they use Insert and the old names can go. A test should save a new bRatioAnalysisAccounts record with UpdateMode set to Insert and a zero Acno. It should check that rsMain is rebuilt and that the zero is written as DBNull.